The player vehicle code carries a one-line wrapper around starting audio clips, and its Start quietly forces the raw driving speed and the shared tile scroll speed to zero. That zeroing can overwrite values other code has already set. We want the vehicle to play its sounds directly, and Start to only set up paint, body and audio. The goal is code that is easier to follow and no longer hides or clobbers state.

Today `playSource` does nothing but call `Play()` on the given `AudioSource`. The horn, crash, gear-shift and hit sounds all go through it. Unlike `stopSource`, which checks `isPlaying` first, it adds no logic, so it is just indirection. I'll call `Play()` directly on `carAudio.hornSource`, `crashSoundSource`, `gearBoxSource` and `hitSoundSource`, then delete the helper. I'm keeping `stopSource` because its `isPlaying` check does real work. I'm not converting the stops the same way, since that would change behaviour.

Start also sets `RawDrivingSpeed` and `GameDataContainer.instance.tilesMoveSpeed` to 0 before running `applyPaint`, `initializeBody` and `initializeAudio`. This reaches into shared state and will overwrite any starting speed that another component has set. I'm dropping that reset, so whatever owns those values has to set them. Before I do, I still need to check that something else starts them at zero for a new run. If not, the tiles could inherit a leftover speed from the previous run. The same sweep also removes defensive null checks in other scripts, so a missing reference fails loudly instead of being logged and skipped or quietly replaced with new data. A test should start a new run and assert that the vehicle and tiles start at the intended speed. It should also trigger the horn, a gear change, a hit and a crash, and confirm each plays its own source.